The export method on the exporter type has an unclear name, `aixn`, so the save-and-open export paths in this store code are hard to read and maintain. It should be called `Export`, and every call site that writes the chosen file should use that name.

Both export handlers here open a save dialog and then call `exporter.aixn(dialog.FileName)` inside a try block. If `ShowMessageBox` returns 1, meaning the user agreed to open the saved file, they start it with `ApiUtils.Safe_StartProcess`. The method name `aixn` says nothing about what it does, which makes these paths hard to follow. I want to rename it to `Export` on the exporter type and point both call sites at the new name. This is a pure rename, not a wrapper that keeps `aixn` alive, because keeping both names would leave the unclear one in use.

The method is declared elsewhere, so the declaration has to change too. Any other callers or overrides of `aixn` across the project still need a look, or the build breaks. Nothing in the prompt strings, the YesNo check, or the process start changes. A test should confirm that calling `Export` with a path still writes the file, exactly as `aixn` did.